A profile part can list its elements, but callers who want one kind of item from every element must write the loop over elements themselves each time. I want the part itself to collect each element's item of a given type, in element order, skipping elements that lack it.

Right now the part offers Get, which fills a list of ClrMSF_Profile_ElemInfo in profile order, plus label and comment accessors. Anyone who needs, say, every element's item of a particular type has to fetch the elements and then call the element's Get(dwItemType) on each one, checking for null. I want one method on the part that does this: it takes an item type and an output list of ClrMSF_Profile_ItemInfo, and, like the existing Get, it appends rather than clearing, so callers can gather across several parts.

I'll build on the managed Get instead of walking m_Native directly, so the order and element wrapping stay identical to what callers already get, and the method needs no unsafe code. Elements with no item of that type are skipped, so the output may be shorter than the element count. I'm assuming elem.Get returns null when the item is missing; that still needs a look. A test should check element order, skipping, and that existing entries in the list are kept.